The logic chart configuration view model is hard to read and review. Its lazily created command properties go through two throwaway locals before caching and returning the command. Several methods use meaningless local names such as text, text2, array, array2, num, num2, property2, property3, logicChartConfig2 and logicChartConfig3. Anyone tracing how an edited chart file is read back, or how a saved config is compared, has to keep decoding what each variable holds. The code should say what it means, with locals named for their contents. Behaviour must stay exactly the same.

The class has three lazily built command properties for reset-all, edit and reset. Each one checks its backing field, and if the field is null it builds a DelegateCommand into a local, copies that local into a second local, assigns the first to the field and returns the second. That is four statements for what is simply "create, cache, return". I'll fold each into a single chained assignment, result = _field = new DelegateCommand(...). The null check and the cached instance stay the same. A `??=` form is another option, but the surrounding `if ((result = field) == null)` pattern already exists and keeping it is the smallest change that reads cleanly.

The rest is renaming locals for meaning. In EditLogicFile_Execute, text is the chart name, or the fallback PMCLogic plus Index + 1. It is checked against _invalidCharactoRegex and used to build the .pmc path, so it becomes chartName. In CreateTempFolder, text is the candidate temp directory, so it becomes folder.

LogicCompleted is where the names hurt most. UserState is a string array. Element 0 is a state string compared against "Saved", "Opened" and "Closed", and element 1 is a file path compared against _logicFilePath. I'll name them userState, state and filePath. The read loop fills array2 using num as the running offset and num2 as the count from each Read call. These become fileBytes, offset and read. The loop condition keeps the same `> 0` test, and length - offset is still what limits each read. I have to be careful that every use moves together: the FileStream constructor, the allocation, the Read arguments and the call to ObtainLogicChartConfigFromChartFileData all need the new names.

The save method has two branches that each declare a PropertyInfo, named property2 and property3. There is already a string parameter called property, which is probably why those suffixes exist. The two branches are sibling scopes (an if and its else-if), so both can use propertyInfo without clashing. I'll rename the pattern variables too. logicChartConfig2 becomes savedConfig, which matches editingConfig next to it and the comment about comparing against the last saved copy. logicChartConfig3 becomes onlineConfig. The first pattern variable, logicChartConfig, can keep its name.

Scope is the edge case to check in C#. Pattern variables declared in an if condition leak into the enclosing scope. So savedConfig and editingConfig must not collide with anything else in that block, and onlineConfig must not collide in the else-if. I'll also confirm that propertyInfo doesn't shadow a field. No other file should need to change, because every renamed identifier is a local. The members involved, such as _logicFilePath, IsEditEnabled, IsEdited, Notify and Save, all keep their names.

Since this is meant to change no behaviour, existing tests are the main guard. If I add one, it should check that each command property returns the same instance on repeated gets. It should also check that LogicCompleted with "Saved" and a matching path reads the whole file into the config, and that a non-matching path only re-enables editing.